Several ArtChecker editor tools open other scenes as they work: the missing-script check, the script cleaner, the Legacy animation conversion, the scene shader check and the render tool. When they do, any unsaved edit in the scene the artist already has open is lost without warning. They should first offer to save the modified open scene, in the usual "Scene(s) Have Been Modified" way, so that work is kept. Separately, a missing-script slot on a prefab child should be left alone by the cleaner rather than treated as a named script to match.

Each of these tools loads a different scene in the editor, probably through a single-mode scene open. That replaces whatever scene is loaded. The tools never check whether that scene is dirty, so an artist who edits a scene and then runs, say, 检查Miss脚本 on a selection that includes a .unity file loses the edit. Nothing warns them. The tests never caught this because they always started from a clean editor, with no scene open and nothing modified.

The fix I want is the editor's own behaviour: before a tool opens another scene, it asks whether to save the modified scenes, and saves them if the user agrees. I prefer this to two alternatives. Saving silently would write files the user never chose to write. Opening scenes additively would leave the user's scene loaded, but it would change what the tools see as the active scene and root objects. The prompt names the scenes to be saved. In the script-cleaner test, the expected log therefore gains the line "Dialog: Scene(s) Have Been Modified: Do you want to save the changes you made in the scenes: Assets/s.unity" between the two clears. The test harness answers the dialog, and afterwards s.unity holds the extra MeshFilter on Keep.

There are edge cases. When nothing is modified, no dialog should appear, so the other log lines stay as they are. When the scene being processed is itself the open scene, that scene was just saved by the tool. Only a later edit to it makes it dirty again, which is exactly what the ClearOneScene test sets up by adding a MeshFilter to Keep between the two calls. All of the tools that load scenes need the guard, not only one: the missing-script check, ClearOneScene, the Legacy animation conversion, the scene shader check and Render处理's Process Single. Each place that loads a scene needs a look to confirm it goes through the same step.

For the tests, I need a reusable way to get the editor into the state where the bug shows. A helper on the test project can write a small scene, open it, select a child and run 显示法线, which adds a component and leaves the scene dirty. It then returns those host options followed by the real command. Each affected test other than the script-cleaner one wraps its run in that helper and then asserts that the open scene file contains "ShowNormalScript:", which shows the unsaved edit reached disk before the other scene replaced it. The helper has to run 显示法线 once on its own first so the script is installed and compiled before the real run.

The cleaner test also pins down how missing scripts are treated. A missing-script component is a null entry on the object, so it cannot have a name that matches the names to clear. The prefab Keep.prefab should keep OldScript under Arm after ClearOnePrefab with "Keep". The expected log then has a single "清理脚本:Arm" line rather than two. I still need to check why the cleaner logged that line twice before, so the single line is correct for the right reason.

Other files get related care in the same pass. The render tool's file picker should accept a path only when it has a real "/Assets/" folder. The FileFinder exclusion list should match whole extensions. The texture reference check should count a prefab sitting directly in the chosen folder. Those have their own tests, so this test file only carries the scene-saving and missing-script expectations.